Comparing TAG values with == or != throws a NullReferenceException when the left operand is null. Equals( TAG ) also throws when passed a null. Null comparisons should just return a result: two nulls are equal, and a null and a tag are not.

Right now operator == calls tag1.Equals( tag2 ) directly, so a null tag1 throws. Its doc comment even says so. Equals( TAG other ) reads other.m_tag right away, so a null argument throws there too. Operator != negates tag1.Equals( tag2 ) and has the same crash. So a simple check like "tag == null" on a TAG blows up. I make Equals return false for a null other. When the left side is null, operator == returns true only when the right side is also null, and otherwise calls Equals on the non-null left side. Operator != becomes the negation of ==, so both operators share one null rule and can't drift apart.

Inside the operators I use ReferenceEquals instead of comparing with null. Writing tag1 == null there would call the overloaded operator again and recurse forever. The doc comment on == has to change to describe the new behavior. Tests should cover null == null, null == tag, tag == null and the matching != cases, plus Equals( null ) returning false. I also need to check whether the object Equals override, if there is one, already handles null.